Callers of TextDatabase pass bare numbers (0 for the message type in ReadLineSets, 3 for the dialogue element in GetMessageCopy and GetSounds). Readers cannot tell what these numbers mean, and comments elsewhere describe them in conflicting ways. The calls should name which type and which element they read.

In InteractionController, the id-driven load calls ReadLineSets(0, ids[currentIdIndex]) and then GetMessageCopy(3) and GetSounds(3). The same pattern runs through the other TextDatabase callers. MiniGameController also uses 0, 1 and 2 for speech, status and exit lines. Nothing in the call says what 0 or 3 refers to. Comments in other callers call 0 a "set" and 3 an "index", a "category" or an "entry", which shows people are guessing. I'll give these numbers names on TextDatabase: MESSAGE_TYPE_DEFAULT for the type argument, and ELEMENT_SPEECH, ELEMENT_STATUS, ELEMENT_EXIT and ELEMENT_DIALOGUE for elements 0 to 3. Every call site then uses those names.

The names should be constants that keep today's integer values, not an enum. An enum would change the signatures of ReadLineSets, GetMessageCopy and GetSounds, and every caller would have to change along with them. Because the values stay the same, behaviour should not change. GetIllustrations takes no argument and stays as it is. Every caller across the project needs the same update, so I still need to search for any literal calls I have not yet replaced. The misleading comments in other files need rewording too. A test should check that each constant equals its old literal, so that loading by id still returns the same lines and sounds.